In the safety-fee settings dialog, clicking OK on a project whose tender table has no 安全文明施工费 row fails instead of applying the settings. Users with such projects (for example a ration-mode project without a 综合单价表) should be able to confirm the dialog. They should see the completion message, and the project should be marked edited.

The OK handler in the fee config form fetches the build and install safety collect fees through GetSafeCollectFeeEntity with the second argument true. It then assigns Formula, RateFormula and Rate to both in three chained statements. When a speciality's tender table has no safety-fee row, the lookup probably returns null, so the chained assignment throws and the dialog never finishes. The fix is to treat a missing collect fee as "nothing to switch" for that speciality. I'll loop over the two results, skip nulls, and set the same three values on each one that exists. That keeps the rest of the handler, including the tbExpertBuildSafeFee handling, running as before. I'd rather not change what GetSafeCollectFeeEntity returns, because other callers may rely on it.

I'll add a test that opens FormCalcCustomConfig for "安全文明施工费" on a RATION project with no such row. It sets tbExpertInstallSafeFee to 100 and clicks c1ButtonExtendOK. It then asserts the "安全文明施工费设置完成！" message, DialogResult.OK, and project.IsEdit.